The show and hide tweens for the healing case set their state flags twice. The flags are set synchronously before each tween starts, and OnStart callbacks then set the same values again. This duplication is confusing and could clobber state if the tween start is delayed. I want the flags set once, in one place.

Right now both the show and hide paths set the flags directly before calling DOMove. The show path sets _isShowing to true, and the hide path sets _isShown to false and _isHiding to true. Each DOMove chain then also has an OnStart callback that assigns the same values again. OnStart fires when the tween actually begins, which may be a frame later. If a hide is requested in the meantime, or the tween is otherwise redirected, that late callback could rewrite flags that have already moved on.

The synchronous assignments are the authoritative ones, because they make the state visible immediately to anything checking _isShowing or _isHiding. So I'll drop the OnStart callbacks and keep the OnComplete handlers as they are. A test should check that the flags are correct right after the show or hide call, before any tween update. It should also check that starting a hide immediately after a show leaves _isShowing false once the show tween would have started. That second case still needs a look, because I haven't confirmed that the hide path kills or otherwise ends the running show tween.